When a data item used by a compare block is deleted, the block still validates as if both operands were present. The missing operand goes unreported until something fails later. Validation should flag an operand whose item was deleted as missing, the same as a null operand, so users notice and fix the block.

Right now validation only treats Operand1 or Operand2 as missing when the reference is null. After the referenced item is deleted, the operand object still exists, but it has no item behind it. It passes the null check, and the block looks valid. The operand type already has an IsEmpty property for this state, so I'll extend each null check to also test IsEmpty. The existing ERROR_COMPARE_MissingOperand message, with operand index 1 or 2, then reports the problem with no new wording.

Other places need the same treatment. The compare dialog should open as a new compare when either operand is empty. Display-string building on control nodes reads DIRef.DataItem.Tagname directly and should go through GetTagname so a deleted item doesn't break it. A test should delete each operand's item in turn and assert that validation fails with the matching operand number.